The text-driven play host has three problems with immediate-mode GUI buttons and panels. The "gui" command presses whatever label is typed, even when no button with that text is on screen. A typo then silently does nothing and a frame advances anyway. The screen dump prints GUI items with embedded newlines, which breaks the one-line-per-item layout. The panels line can miss or misreport active panels. Pressing a button that is not there should give a clear error, and the screen dump should stay readable and accurate.

Right now the "gui" case calls GUILayout.Press with the raw argument and then EngineHost.Frame(). Nothing checks that the button exists. A wrong label advances the game by a frame and reports nothing. I want to check GUILayout.Screen for an entry of the form "button: " plus the text before pressing. If it is missing, I throw CommandError, which the host already reports through its normal error path. I'm putting this in a small helper rather than inlining it in the switch, so the switch stays one call per command. An exact string match is deliberate. A substring or case-insensitive match would hide typos, which is the very thing I'm trying to catch.

Screen items can contain newlines, for example multi-line button labels. So the dump replaces "\n" with " / " to keep each "gui" entry on one line. Only the printed form changes. The contains check still compares against the raw GUILayout.Screen entries.

For panels, the current loop walks GameScene.Panels directly and trusts those references. I'd rather build a set of panel names and scan EngineHost.Objects for active objects whose names match. That way the list reflects the live scene objects rather than stored references, and panels are reported in scene order. One catch: any active object that shares a panel's name will also show up. A test should pin down three things: a "gui" command with an absent label raises the error and does not advance a frame, a present label still presses, and multi-line GUI items print on a single line.